Employee codes are already held as integers in this view and in the related views and view models, yet the code keeps wrapping them in Convert.ToInt32 calls. These redundant conversions add noise and hide the real types. I want them dropped so the code reads cleanly, with no change in behaviour.

In this view, the employee lookup sets App.Globais.codigofuncionario to Convert.ToInt32(registrolocalizafunc[0].codigo). The insert path calls gravainseridos.GravarPontoInserido with Convert.ToInt32(codigofunc). The same wrapping shows up elsewhere: around item.codigo, listadados[0].codigo and codfuncionario, and in calls to GravarPontodesconsiderado and RetornaDadosFuncionarios. Where the argument is already an int, Convert.ToInt32 does nothing. It only suggests a string parse that never happens. I assume codigo and codigofunc are ints, but I still need to check each declaration. If one is actually a string or a long, removing the conversion would fail to compile or change the overload that gets chosen.

I'll pass the values straight through instead of introducing a helper, since no conversion is needed at all. The sibling views and view models get the same treatment so the pattern is consistent. In one place, Convert.ToString wrapped a value that was already a string, and that goes too. Nothing should change at runtime, so a clean build is the main check. Beyond that, I'll confirm that inserting a punch still records the right employee code.